The space-forecast tone that dims a cell is named after one use only, the "Learning" state, though other greyed-out cells use it too. It should have a name that means "show this dimmed", with nothing shown to the user changing. A share with no forecast yet still reads "Learning" in a dimmed cell.

Today the forecast cell for a share falls back to the text "Learning" with SpaceTone.Learning when there is no forecast. The tone switch then maps that value to a dimmed cell: no colour, secondary style. Critical maps to red and Warning to orange. The enum value now gets a general name for "secondary, dimmed" in the shared code, so this panel has to follow. The fallback text "Learning" stays as it is, because that is what the user reads. Only the tone it carries gets renamed. I rename the value instead of adding a second one, so there are not two tones that draw the same way. The r.Total <= 0 case still returns the dash before any tone is looked at.

SpaceForecasts.Shared.Daily probably no longer names its value element, since the shared signature is changing alongside. So the daily projection reads the tuple's second item positionally. It still feeds the same number into HourValue and the rebuild key. I should check that Item2 really is the used-bytes value and not something else. A test should pin three things. A share with no forecast shows "Learning" dimmed. Critical and Warning keep their colours. The daily series values still match what Daily returns.